The class that pairs a data adapter or command with a culture and a destroy-on-error flag has the vague name MyBinding, which says nothing about its purpose. It should get a descriptive name, used consistently everywhere it appears, so the report code that stores and looks up named SQL adapters is easier to follow.

Right now DummySource keeps a case-insensitive dictionary (StringComparer.OrdinalIgnoreCase) from a name to MyBinding. WriteType stores entries, and the indexer returns the match or null through TryGetValue. MyBinding holds an IDbDataAdapter or an IDbCommand, along with a CultureInfo and a flag for destroying on error. Its name hides all of that, which makes lookups such as the one that throws ErrInvalidSqlAdapterNotFound harder to read. I'll rename the class to TDataAdapterInfo, which matches what it carries, and leave its fields and behaviour alone.

This is a pure type rename. Every reference has to move together: the class and its two constructors, DummySource's dictionary, WriteType and indexer, the provider lookup that reads TypeDict, and the two List fields in LongPair. Other places probably construct the type as well, and those need a look. The compiler will flag anything I miss. A test only needs to confirm that adapters are still found case-insensitively by name and that an unknown name still gives null.